In the trial, the story ends after the second level ("Up and Away"). The trial should instead carry the player through a third level, "Last Leap". Finishing level 2 should lead from its complete screen straight into level 3. Only level 3's exit should end the story, and at that point the trial group (buy, quit) should appear over the complete screen with buy focused. Story progress, the level select and the existing tests need to reflect three trial levels. Otherwise the trial offers less than intended and prompts the purchase too early.

Right now the complete-screen test treats the end of level 2 as the end of the trial story: it asserts StoryProgress.Completed straight after the platin run. The menu tests say the same thing in two ways. One completed level shows "50 %" story progress. In the level select, "Up and Away" is the last entry, with its next button disabled. So both the trial story and the level list stop at two levels, and the story configuration behind them probably needs a look to add the third.

Once level 3 is part of the story, finishing level 2 no longer completes anything. That test should now check that StoryProgress.LevelNr reads 2, and keep every other assertion as it is: the medals, the awards, the main group with continue enabled. In the menu tests, one completed level becomes "33 %". The level select should go one step further right from "Up and Away" to "Last Leap", and that last page's next button should be disabled. The page is reached under the widget prefix level1, which is a bit unclear as a name, but that is what the list uses.

I'll add a new test that drives the whole flow rather than just checking progress numbers, because the handover between levels is what matters to the player. It enters level 2 and walks until the complete state is settled, with the main group active. It then taps Space and waits until the game state is "ingame", the level is loaded, nothing is transitioning and the state is "getready". It checks that the world is level3, taps Space again and walks from 1900 until complete. The trial group may take a moment to come up, so I let a few more frames run (20) before asserting anything.

The new test should pin down these points: the story is now Completed, the complete menu's active group is "trial", focus sits on trial.buy, and both trial.buy and trial.quit are enabled. It sets player one active, so a finally block resets LogicalPlayerHandler and stops the MusicPlayer. That keeps later tests from inheriting the player or the music.